Observing property changes on an INotifyPropertyChanged object only works one named property at a time. Callers who want to react to every change on an object have no way to ask for that. They should be able to leave the name out and get every change.

Today GetPropertyChangedObservable requires a propertyName. It lets a change through only when the event's PropertyName is null or empty, which by convention means all properties, or when it equals the given name. A caller who wants every change would have to subscribe once per property or wire up the event by hand. The simplest fix is to make propertyName an optional nullable parameter defaulting to null. When it is null, the Where filter passes everything. This keeps existing call sites and their behaviour intact and avoids adding a separate overload. The doc comment needs a note on the no-name case.

One edge case: a caller who passes an empty string still gets only the "all properties" events, not everything, because only null means "every change". A test should subscribe both ways to an object with two properties. It should check that the named subscription counts only that property's changes and that the unnamed one counts both. Setting the same value twice probably raises nothing, assuming SetProperty skips unchanged values, so the counts should stay exact.